In the scene built from code, one-shot sounds such as the dialogue blip and the car horn can start on their own at scene start. Engine sounds have no audible clip, and the shell shows only a sound's name. One-shots should stay silent until triggered, and the shell should show pitch and volume so tests can check engine sound.

Right now the DialogueManager object gets an AudioSource and is handed a short "Blip" clip, 2205 samples at 44100 Hz, and nothing else is set. In Unity, playOnAwake defaults to true, so that blip can fire by itself as the scene starts instead of only when dialogue text advances. The shell lists every enabled source that has a clip and is playing, so the blip can also show up on the screen at start and clutter what tests read there. Leaving the clip unassigned until it is needed would be the other route, but DialogueManager probably expects the clip to already be on its source, so I keep the clip and switch off playOnAwake.

The same reasoning applies to the car horn. The excavator and car engines get clips and loop. The shell line gains pitch and volume, so a test can read the excavator's engine pitch. That test should pin two things: while the excavator is working the pitch sits between 0.5 and 1, and once it is parked back the pitch is near zero. It is also worth checking that the blip and the horn are not listed as playing right after the scene loads.